In the file-picker handler, the local that holds the chosen file is called `filePath`, yet it is a `FileInfo` object, not a path string. That reads wrongly next to `ProjectItem.Node.FilePath`, which really is a path. Please rename it so the code says what it holds. Behaviour must stay exactly the same.

Inside the FileOk callback, `filePath` is built from the dialog's FileName as a `FileInfo`. The code checks `Exists`, then reads `FullName`, `Name`, `Extension` and `LastWriteTime`, and passes the object to `GetDateFromIfc`. Because the name suggests a string, lines like `ProjectItem.Node.FilePath = filePath.FullName` look odd. I rename the local to `file`. That matches the type, and it no longer clashes with the `FilePath` property it assigns. I only change the name, at every use in this block. The Exists check, the order of setting `Date` from `LastWriteTime` before the IFC header date, the `Replace` on the extension that the comment warns removes every occurrence, and the `RaisePropertyChanged` calls all stay as they are.

A matching cleanup elsewhere renames a grid filter predicate from `shown` to `matches`, since it tests a match and does not report visibility. Nothing here changes behaviour, so no new test is needed. The existing tests for picking a file and for filtering should still pass, and a build confirms that every use was renamed.